The option trader panel still uses the old panel, tab-change, instrument, settings-page, application and screen-action types, while the surrounding panels have moved to their replacements. As a result it no longer matches the members it overrides or implements, or the events it subscribes to. It needs to use the same types as its neighbours so it builds again and behaves as before. Switching tabs, opening panel settings on the requested page, changing the symbol and embedding the order panels should all work exactly as they do today.

Today the panel builds its bordered containers (panelOption, panelInfo, panelOrder, panelBottom) as BorderedPanel. Both tab strips handle SelectedTabChanged with a delegate that takes TabChangedEventArgs and reads ev.RightTab.Tag. OnSymbolChanged and the getInstrument override work with InstrumentBase. Settings open through PanelSettingsScreen.Show with a ColumnsManagerMode value. ShowScreen switches on ScreenAction. EmbedPanel suspends and resumes layout through Application2.Instance.IsLayoutSuspended. The other panels have already moved to global::Charting.ScreenType, Screens.DefaultPage, TalnoNor.Workspaces.WorkspaceManager and Trading.Orders.IInstrument. This one is left behind, so its override, interface method and event handlers no longer line up with what they attach to.

The cause is a type migration rather than a logic fault, so I want a rename that leaves behaviour alone. I'll write the new types fully qualified, as global::Charting.ScreenType, AdvancedControls.AdvancedPanel and global::Trading.Orders.IInstrument, instead of adding using directives. The neighbouring files do the same. Where a short name could resolve to a nested or same-named type in the App.Panels namespace, the global:: prefix makes the target unambiguous. I'm not changing what the methods do, only their signatures and the types they construct.

Several edges depend on exact signature matches. getInstrument is an override, so its return type has to be global::Trading.Orders.IInstrument to match the base. The local optionInstrument changes with it, since it is what the method returns. ShowScreen has to match the interface that the chart and portfolio panels now implement with global::Charting.ScreenType. The anonymous delegates on SelectedTabChanged must take AdvancedControls.TabItemPair. OnOptionTabChanged still casts ev.RightTab.Tag to OptionTab, so TabItemPair needs to expose RightTab in the same way. I need to confirm that rather than assume it.

In ShowScreen this panel handles ShowPanelSettings, whereas the chart panel handles ShowSettings. I'll keep this panel's case and check that ScreenType has that member. The boxed int from parameters["PanelSettingsDefaultPage"] is cast to the page enum. That only keeps its meaning if Screens.DefaultPage keeps the numeric values that callers store. When the parameter is missing, the fallback stays SettingsTab, as does the settings button handler.

EmbedPanel sets IsLayoutSuspended to true before reparenting and saving default settings, and back to false before populate. Both writes have to go to WorkspaceManager.Instance. If only one moved, layout would stay suspended or never be suspended, so the pair has to change together. The designer-style initialisation near the end of the file creates all four panels again, and those must switch type too. Otherwise the fields and their initial values disagree. The base panel class, the screen interface and the tab strip's event declaration live elsewhere, and they need to be already migrated for this file to compile.

Compilation is the first check. After that, a test should pin down that selecting each option tab calls ShowOptionTab with the right OptionTab, and that each order tab shows only its own embedded panel. ShowScreen with ShowPanelSettings should open the page given by the stored int, and fall back to SettingsTab when the parameter is null or missing. Another test should show that getInstrument still returns null when the strike list or settings are missing. It should also check that embedding a panel leaves IsLayoutSuspended false afterwards.